Several things go wrong when managing known SAN systems and file system servers. A SAN name that contains an apostrophe breaks every lookup of that system in the SAN config file. The uniqueness check fails with an uncaught error, and add, update, remove and rename silently miss the entry. For Summit Content and StorNext Content SANs, the primary file system server is never found. Raising the file system client count can also distribute from the wrong server, or fail when no wait dialog is open. All of these should work for any name and SAN type.

Every place that finds a known system by name builds an XPath expression by splicing the raw name between single quotes. That covers CheckSANNameUniqueness, adding or updating an entry, removing one, setting the Server attribute, renaming by oldName, and the check for System with both @Server and @Name. A name containing an apostrophe ends the literal early, so the expression is malformed. In CheckSANNameUniqueness the comment even says the resulting exception is not caught. Elsewhere the failure probably surfaces as a thrown exception or a missed node, depending on the surrounding try blocks.

XPath 1.0 has no escape sequence inside string literals, so doubling the apostrophe is not an option. A literal can be delimited by either quote kind. If the name has no apostrophe I can use single quotes; if it has no double quote I can use double quotes. If it has both, I can build a concat() of single-quoted pieces, with each apostrophe supplied as a double-quoted "'" argument. Replacing each apostrophe with ',"'",' and wrapping the whole in concat(' … ') does exactly that. A leading or trailing apostrophe just produces an empty '' argument, which is still valid. concat() needs at least two arguments, but this branch only runs when an apostrophe is present, so there are always at least three. I considered registering XPath variables through a custom XsltContext, or walking the System nodes and comparing the attribute in code. Either works but is heavier and changes more at each call site. A small private static helper that returns a ready-to-embed literal keeps every expression nearly as it is. The call sites then drop their own surrounding quotes and use @Name={0} or @Name=" + … + ".

Separately, the method that finds the master FS server always selects /SAN/Device[DeviceConfiguration/FileSystemServerConfiguration]. For the content SAN types the server is described by IsolatedMetadataFileSystemServerConfiguration instead, so the list comes back empty and no primary is found. I'll choose the path by comparing this.sanType against SANTypeEnum.SummitContent.ToString() and SANTypeEnum.StorNextContent.ToString(), and update the comment that claims the type doesn't matter. The loop body stays as it is. Whether it reads anything specific to FileSystemServerConfiguration from the selected element still needs a look.

In the fsclient-count path, after a successful change fsSvrConnected is set to securepath, so DistributeToFSServers skips that host. But CopyToFSServer reads the file through svrIf, which may still point at a different server, so the stale copy would be pushed out. I'll repoint svrIf with Activator.GetObject at the FileSystemServer endpoint on securepath using MainForm.sanConfigPort, matching the existing comment that this repointing persists for later calls. DistributeToFSServers also writes to waitDlg, which may be null here. I'll create it when absent, show and update it around the call, then close it and set it to null afterwards.

Closing and nulling the dialog afterwards is a choice. If a caller had its own waitDlg open, this closes it. I'll check whether any caller of this path expects the dialog to survive. Probably none does, since the message box follows immediately.

Tests should cover names with no quotes, with only an apostrophe, with only a double quote, and with both, including a leading and a trailing apostrophe. Each must find exactly the matching System node in uniqueness, add/update, remove, rename and server lookup. A content SAN config must yield its primary server through the isolated metadata path, and a non-content one through the regular path. The client-count change must distribute from securepath and run without a pre-existing wait dialog.